In the child presence dialog, a saved accompanying adult can be lost. This happens on Mono when the user only tabs into an adult's combo cell and then presses Salva. Tabbing in should not change the stored adults. The entry adult already picked should be saved, and the exit adult, which shows none, should stay none. The scenario test should cover this so the bug cannot come back unnoticed.

The presence scenario today stores a stay entered at 08:30 and picks Piero Neri as the entry adult through the editing ComboBox. It then ends the edit, clicks Salva, and checks only inAdultoID. On Mono, the combo editor tries to find the cell's shown text among its items. It finds none and selects nothing. So the cell is drawn empty, and merely entering and leaving the cell writes the empty text back. A user who tabs through the companion cells therefore wipes the adult before saving. The fix belongs in the editing-control setup. On Mono only, it preselects the item that adultiComboBoxSelectionCell returns for the current cell. It does this there, not by changing how values are formatted, so the Windows path stays untouched.

The scenario has to reproduce the Tab path. For both inAdulto and outAdulto, it sets CurrentCell, calls BeginEdit(false) and EndEdit, and then saves. The exit cell is the edge case. It shows no adult, and after the round trip it must still store NULL, not something empty or wrong. So I query inAdultoID and IFNULL(outAdultoID,'-') together and expect the adult followed by "|-". I also rename the xunit test and update the comment to describe the new behaviour.